The example program that shows how a presentation layer calls the running host through the PL's service reference has no test coverage, so it could break against the host without anyone noticing. The test suite should run that example against the live host. It should check that the example registers a user and records an income, and that it prints them back as expected.

The host fixture builds the path to HouseKeepingWCFHost.exe inline. It combines the Root setting, the project folder, bin, the Configuration setting and net48, then quotes the result and hands it to mono. Sql starts sqlite3 on HouseKeeping.db, reads stdout to the end, trims it and waits for exit. A test that runs the example executable needs both pieces. It needs the quoted path of a built program in a different project folder, and it needs a way to run a program to completion and capture its output. I'll pull the path logic into a public static Built(folder, program), so a test can call it without an instance. I'll also generalise Sql's body into a public Run(program, arguments), which Sql then calls. This avoids copying the start, read and wait sequence into the test class.

The example inserts an income commented "March salary" for its own user. The existing record test also uses "March salary" and looks its row up by comment, so I'll rename that test's comment to "April salary" to keep lookups unambiguous. The new test should resolve the example user's Id with Sql and assert on the exact "User …" line. The income line should be matched with a pattern, because its ID isn't known. Run starts in the host's folder, which probably lets the example find the same endpoint config and database, but that still needs a look.